The junction type data classes cannot report the fluid density at a connected pipe's end, do not record which junction owns them, and do not hold restricted-flow area or transient-existence fields. Callers working on junction-type data need all of this, which the code does not provide today.

Today CJctTypeData has no link back to the CJctCommon that owns it. Code holding only the type-specific object, such as a pump or control valve, cannot find its connected pipes. The restricted area, its units, the solver flow area and the transient flag also have no place on the shared base. I am adding a Parent field and setting it from CJctCommon's constructor and wherever JPump is replaced. With that, a density helper can look up Parent.PipeIndex(Side) and read that pipe's OutputRhoStatic. It picks end 1 or end 2 by the sign of PipeIndexSigned.

I am putting this on the base class, not on each subclass, because every junction type needs the same lookup. The edge cases are a missing Parent and a pipe index below 1; both return 0. A test should check that a pipe with a positive signed index gives the end-1 density and a negative one gives end 2. It should also check that swapping JPump keeps Parent set.